The web API service clients spell out return and generic types with full global::-qualified names such as global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>. This makes the signatures noisy and hard to read. They should use short type names with ordinary using directives, and behaviour must not change.

In this client, DeleteHDMComponent returns Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>. It passes the same fully qualified type as the first generic argument to PostAsJSon, posting to "api/v1/SSHotelDefectManagerAPI/DeleteHDMComponent". Its interface and several sibling clients repeat this style, and one also qualifies global::System.Collections.Generic.List<string>. Nothing is wrong at runtime. The qualification just clutters every signature. The fix is to add a using for EvraTo.DataServices.Shared.Contracts at the top and write UpdateResponse<bool>.

The one thing I have to check is ambiguity. The global:: prefix was only needed if another UpdateResponse were visible, for example in EvraTo.Framework.Common.Model or in this namespace. I should confirm no such type exists before dropping it, or the build will fail or bind to the wrong type. The interface and the other clients get the same cleanup so signatures still match. The route and the arguments stay the same. A build plus the existing calls are the check, and no new behaviour needs a test.